Ticking reputation classifications on the risk rating form has no effect on the request. The selection shows up in the checkbox list but never reaches the outgoing request, so the service scores the customer as if no reputation classification were chosen. Checked reputation classifications should travel in the request like the other multi-select categories and be left out when none are ticked. A classification that the test service treats as invalid should come back with the service's own rejection code and description.

Right now reputation_ItemCheck, more precisely reputationClassification_ItemCheck, follows the same toggle rule as tag_ItemCheck and fills selectedReputationClassifications. Its own summary comment admits that generateRequestModel copies nothing from that list. So the whole UI path works and the data is simply dropped when the model is built. The fix is one assignment in generateRequestModel, next to AdverseMediaClassification, PEPClassification and SpecificRisk. It sets requestData.ReputationClassification to the list when the count is above zero and to null otherwise. That matches the neighbouring fields, so an empty selection still leaves the element out of the serialized request instead of sending an empty container. I also need to fix the comment so it says the toggle is keyed on ReputationClassificationDetail.Classification and stops claiming the list is ignored.

For tests, I'm extending OnlyStillCheckedItemsReachTheRequest. It first asserts there is no ReputationClassification element before anything is ticked. Then it checks indices 0 and 1 of reputationClassificationCheck and expects the Classification values TW01 and TW02 in the request. The existing assertions on Tags and Segments stay as they are.

The invalid-for-testing case currently drives the failure through gender set to IFT. I'm switching it to check index 2 of reputationClassificationCheck. It should then expect INVALID_REPUTATIONCLASSIFICATION and "ReputationClassification holds a value that is invalid". This proves the field really reaches the service rather than only appearing in the XML. The UI side stays pinned the same way: an empty RiskL label and a disabled download button. Index 2 is probably the service's invalid entry, and I should confirm it against the fixture data.